In the layout method of this mini control, the local that holds the vertical position of every button is named buttonXPos. It is only ever passed as the Y argument to Point, so the name says the opposite of what it holds. The doc comment has to apologise for this. Anyone adjusting the button row is likely to misread it and edit the wrong axis. The local should be renamed to say it is the buttons' top offset. Layout behaviour must stay exactly the same, and the comment should simply describe it.

sizeAndPositionAll declares buttonXPos = 2 and uses it only as the second argument of new Point(...). That holds for bmbCollapseOrNot and bmbInfoOnly on the left, and for the four sort buttons, bmbSortSize, bmbSortModDate, bmbSortType and bmbSortName, which are chained leftward from the right edge through OffSetToRight when barOnly is false. The horizontal positions come from literals, from Right/Left of neighbouring buttons, or from OffSetToRight. So the value really is a top offset, and the summary comment has to explain that "the variable named buttonXPos" is used as Y. The fix is a pure rename to buttonTop, plus rewriting the summary so it states that buttonTop is the Y of every button, 2 pixels from the top.

I am renaming rather than adding a separate constant or folding the 2 into each call. A named local still lets the row's top be tuned in one place, and keeping it local avoids any change in scope. The value and every call site stay the same, and the 2 passed as the X of bmbCollapseOrNot is a separate literal that I leave alone.

The same naming mix-up exists elsewhere. In sizeAndPositionElements a yCoord is used as the X of every stacked part except snapPickCtrl, and of the centred bmExpOrContract. It gets the matching rename to xCoord along with its comment, and other layout methods probably deserve a look too. No behaviour changes, so a test only needs to confirm that the button locations after layout, with barOnly true and false, match what they were before.